After the main menu is destroyed and loaded again, the old menu's session-start handler can stay subscribed. One Swrve session start can then count several sessions, or call into a destroyed menu. Exactly one handler should be active for each session start.

Right now each new MainMenuController calls IncrementSessionsPlayed and stores itself in the static sSessionCounter. It unsubscribes the previous instance's IncrementSessionsPlayed from SwrveWrapper.OnSessionStart only if `sSessionCounter != null`. That check is the problem. sSessionCounter is a MonoBehaviour, so Unity's overloaded null comparison reports a destroyed controller as null. After a scene reload the old controller is gone, the unsubscribe is skipped, and its handler stays on the static event. Every reload adds one more handler, and stale ones probably run against a destroyed object.

I'd rather not special-case this with ReferenceEquals. I'll store the subscribed handler itself as a static Action. A plain delegate's null check is an ordinary reference test, so the previous handler is always removed, and I unsubscribe the exact delegate I subscribed. A test should reload the menu several times, then fire one session start and check that the count goes up by exactly one.